The test hosts for the job view and for the add-in each set up their own home folder and settings file, and the two copies have already drifted apart: they create folders differently and store the file by different paths. Any test that needs a prepared home has to copy this again. I want one shared way for a test to point HOME at a folder and apply settings changes, so every host behaves the same.

Today the ViewHost constructor creates Home, sets the HOME environment variable, and, only when settings is non-null, creates the .dcladdin folder, builds a Configuration at ConfigFile, lets the caller change it, and stores it. AddinHost does nearly the same but always creates .dcladdin, even without settings, and stores to config.ConfigFile instead of its own path. Since neither host needs an instance to do this, I'll pull it into a public static method on ViewHost that takes the home folder and the settings callback, and have both constructors call it. That way a test can prepare a home before constructing anything.

Inside, I'll build one FileInfo for the settings file and derive the folder from it with file.Directory.Create(), so the path is written once and the same object is passed to ConfigurationManager.store. One thing to note: AddinHost will no longer get a .dcladdin folder when settings is null. The add-in probably creates it itself when it needs it, but that still needs a look. A test should pin down that HOME points at the given folder, and that with settings the stored file holds the changed values, while without settings none is written.